The player skin scripts are hard to read and maintain. Speed-to-value mapping uses meaningless local names such as value, lerp and value2. Health comparisons are cluttered with redundant float casts. Event subscriptions are spelled out through long delegate combine and remove calls. I'd like these cleaned up into idiomatic, readable C# with behaviour left exactly as it is, so future changes to skins are easier to review.

In this file the speed block clamps the body's velocity magnitude to SpeedRange, turns it into a lerp factor with GetLerp, maps that through ValueRange.Lerp, and passes the result to SetValue. The locals are named value, lerp and value2, so you have to trace each step to see what it holds. I'll rename them to clampedPlayerSpeed, speedLerpValue and value. The order stays the same, so the existing comment about clamping first still applies and a very high speed still can't push past ValueRange.Max. The life-status checks cast Number to float before adding 0.5f. C# already promotes the integer operand in that addition, so I'll drop the cast. The strict greater-than for alive and less-than for dead stay as they are, with the half offset.

The same cleanup belongs in the sibling skin and player files. The manual Delegate.Combine and Delegate.Remove calls on OnDestroyed and OnPlayerHealthUpdated become += and -=. The num and num2 locals in the trail colour code get real names. The redundant casts in the healthRange setup and in the destroy threshold go. Nothing here should change behaviour, so a test should pin that down. It should check that SetValue gets the same values across speeds below, inside and above SpeedRange. It should also check that the WhenAlive and WhenDead results around Number + 0.5 are unchanged.